On the internal pension plan transfer confirmation screen, the app's shared toolbar stays visible when it should be hidden. The fragment that is meant to hide it, and restore it for other fragments afterwards, has no effect. Confirmation screens should show without the toolbar, and a test should catch this if it breaks again.

The fragment behind the confirmation screen looks up the toolbar in OnCreateView on the Activity, so that hiding and restoring it affects the toolbar every other fragment shares. It passes Resource.Id.default_title_text to FindViewById<Toolbar>. That id probably does not belong to the app's toolbar, so the lookup likely returns null or some other view, and the hide never reaches the real toolbar. The fix is to look up Resource.Id.toolbar instead. I keep the lookup on the Activity and do not move it to the fragment's own view, because the comment there says the shared toolbar is the one that has to change. The restore path still needs a look, because a wrong reference there would leave the toolbar hidden for the screens that follow.

To pin this down, I extend MovesAPensionPlanToAnotherPlan. Once TraspasoInternoPensionesConfirmacionViewModel has loaded, the test finds Resource.Id.toolbar on DemoApp.Top and asserts its Visibility is ViewStates.Gone. Only after that does it run VerResumenCommand and continue to the summary screen. The test comment should also note that the toolbar is hidden on confirmation.